The factored wind area for tuned mass dampers is worked out in two places today: once in the TMD collection's output table and once when the area is attached to the riser element. The table's "Wind Area / Factored" column should always match the attached area, so the rule should live in one place.

At present the collection's table builds `_WA` by taking `Mass_OD.Feet` minus the OD of the element found at `Elevation`, times that element's `Cf_Riser`. The TMD's `UpdateWindArea` computes the same product separately before adding it to `WindAreas.Attach`. The two agree now, but the formula is written twice. If one copy changes, for example how the element is found or how the shape factor applies, the report will quietly differ from what is attached. The doc comment already says the value is the one "OutputWindArea reports", so the two copies are meant to be the same.

I'm adding a public `FactoredWindArea()` on the TMD that returns the unguarded product. `UpdateWindArea` adds that to `Attach` under its existing `Included`/`IsTMD()` check, and the table's `_WA` calls it for each item in `filt`. I keep the guard out of the function so the table behaves as it does today for whatever `filt` already selects. A test should check that each `_WA` entry equals what that mass adds to its element's `Attach`.